The P/Invoke declarations for the fssce.dll engine have names that do not match what those ordinals actually do. The call that starts the engine reads as setting an option. The call used to release resources reads as initializing. The version query reads as system or licence info. The item action calls read as flag checks. Callers inherit these names, and some name their variables to match, such as a "license type" that is really an engine version part. Every declaration should say what it does, with meaningful parameter names, so the code that uses it reads correctly and is not misused.

Each extern today binds a fixed ordinal, such as #10, #6 or #1, and most bind it to a misleading name. The startup path calls SetOption with the window handle and the current and last keys, checks the returned status, and on success calls SetEnabled with the real-time scan setting. The cleanup path calls Initialize under a "Try releasing the resources" comment. GetSystemInfo returns four values. One caller already names them engineEpoch, engineMajor, engineMinor and a database build number. Another calls the fourth one idleProcessorTransientStateNumber and compares it to see whether it is at most 1. The list code calls HasItemFlag(id, 2) to remove an entry, with 0 to get fileExists and with 1 to get cleaned, so these calls are actions on the item rather than queries.

I will rename the methods and their parameters and keep every EntryPoint ordinal, parameter type, order and out or return marshaling exactly as it is. That way the runtime behaviour stays identical. Adding managed wrappers over the old names would be more churn and would leave the misleading declarations in place. The callers have to follow the renames: the engine start and update paths, the definitions-status and update-argument code, the about-screen version string, and the item list. UpdateDatabase's databaseTag and pluginTag parameters should become current and last keys to match. The window message constants 7280 to 7282 probably need their names revisited at the same time. Some caller locals, such as dataReady next to what will be a quarantined output, may still read oddly and need a look.

There is one subtle case. Ordinal #3 is getting a name that implies "stop" when true, so any caller of the old SetProtection needs checking to make sure the argument it passes still reads correctly. A test should confirm that each renamed declaration maps to the same ordinal and signature as before. A smoke run should check that startup status handling, the real-time toggle and the epoch.major.minor engine string behave as they did.